In the music scripts this controller runs, volume up and down misbehave. After a few presses the volume level drifts off the intended 0.2 steps. Volume can then overshoot the top of the range or stop one step early, and the same can happen at the bottom. Volume should move in clean 0.2 steps between 0.2 and 1.0, every time. Separately, one of the Rhodey piano voices seems to be silent because it never reaches the output, so part of the piano sound is lost. All copies of these scripts need the same fixes.

The controller holds several ChucK scripts as strings. Some are near-copies of each other, with the same piano setup, the same volume handling in the main loop, and the same handling inside `foo2`. In the piano scripts, `Rhodey piano[4]` is declared, and only `piano[1]` and `piano[2]` are chucked to `dac`. Volume is kept in `volumn`. It goes up by 0.2 when `volumn < 1.0` and down by 0.2 when `volumn > 0.2`. Each step also moves `beatVolumn` by 0.1.

The volume problem is float accumulation. 0.2 has no exact binary form, so repeated adding and subtracting builds up error. After a few steps `volumn` can sit just below 1.0 when it should be exactly 1.0. The `< 1.0` check then allows one more step, up to about 1.2. It can also sit just above 0.2 at the bottom, which lets it drop to nearly zero. The guards compare against exact values, so a tiny error changes how many steps are allowed. I want the stored value to stay on the 0.1 grid after every step.

The fix is to round right where the value is updated. I multiply the stepped value by 10, pass it through `Math.round`, and divide by 10. That snaps it to the nearest tenth, so the guards see exact-looking values and the range stays 0.2 to 1.0. I could loosen the comparisons with an epsilon instead. That would leave the drift in place and spread the tolerance across every check. I could also hold the level as an integer step count, but that would mean rewriting how `volumn` is used to set gains in each script. Rounding at the point of update changes the least and keeps every read of `volumn` as it is. `Math.round` returns a float, and the division by 10 stays in floating point, so `volumn` keeps its type.

For the piano, connecting indices 1 and 2 looks like an off-by-one. The note-playing code probably drives `piano[0]` and `piano[1]`, which would leave `piano[0]` unconnected and silent. I still need to check which indices the note code uses in each piano script before settling on 0 and 1. If `piano[2]` is played anywhere, moving its connection would silence it. I also want to confirm nothing else in these scripts depends on `piano[2]` being connected.

This has to be done in every copy. The volume step appears in the main loop blocks, in `foo2`, and in the hihat-based script, and each script is duplicated further down the class. The piano wiring appears twice. Missing one copy would bring the bug back for whichever song or mode uses it. A quick search for `volumn + 0.2` and `volumn - 0.2` should confirm every site is covered. Edge cases are the boundaries and the starting value. If `volumn` starts off the 0.1 grid, the first step snaps it to the grid, which is acceptable. At the limits, the existing guards still stop further steps.

For testing, I would pin down these checks. Starting from 0.2, four up presses should land on exactly 1.0. A fifth press should do nothing. Pressing down from 1.0 should stop at 0.2 and go no lower. Alternating up and down many times should never leave the 0.1 grid. For the piano, a check should confirm that every voice index the melody code plays is connected to `dac`, and that each piano voice is audible when played.